MapCoord text output and parsing follow the machine's current culture. On a locale that uses a comma as the decimal separator, ToString writes coordinates that cannot be read back, and the result differs from machine to machine. Coordinates should format and parse the same way on every machine.

At the moment ToString formats _x and _y with "{0:G9}, {1:G9}" under the current culture. The explicit string-to-MapCoord operator splits on ',' and calls float.Parse, again under the current culture. Suppose the machine's locale uses a comma as the decimal mark. Then a value like 1.5 is written as "1,5", and splitting on ',' breaks the text in the wrong place. Even when the parse succeeds, the text depends on locale. That makes it a poor fit for data that is saved or sent between machines, and probably for the JSON converter as well, which likely goes through these methods. That needs a look.

I'll pass CultureInfo.InvariantCulture to string.Format and to both float.Parse calls, and update the doc comment to match. Keeping the comma separator together with invariant decimals means the format stays readable and existing files written on invariant-like locales still parse. A test should set CurrentCulture to something like de-DE and check that ToString gives "1.5, 2.25", and that casting that string back gives an equal MapCoord.